In the Secuencia class, several private query routines each repeat the same steps. Each opens the SQL connection, picks the transactional or plain select depending on whether a transaction is active, and copies the database error flag and message back. The repetition makes the routines hard to read, and any change to transaction handling or error reporting has to be made in every copy, where one is easily missed. I want that common behaviour kept in one place. Company listing, key lookup and conditional counting must return exactly what they return today, including their error state.

Today `_Selecciona`, `_SeleccionaLlave` and `_CuentaPorCondicion` each repeat the same body. It gets a DB object from `TipoDB("strConnSQL")`, builds its SQL and calls `DB.SeleccionaDB`. That call passes `Me.Comando` when `_EsTransaccion` is set and omits it otherwise. Each routine then copies `DB.Err` and `DB.ErrorStr` into `_Err` and `_ErrorStr`. The only real difference between them is the SQL text. `_Selecciona` filters on `S.IDCompania` and appends `_Orden()`. `_SeleccionaLlave` filters on `S.IDBodega` and `S.IDCompania` with no ordering. `_CuentaPorCondicion` uses `_CreaCuentaCondicion(OpcionCuenta, CadenaOuter())` and then reads `nRegistros` out of the first row.

The fix is a private helper that takes the finished SQL string, runs it against `_NombreTabla` with the transaction-aware branch, records the error state and returns the DataSet. I'll turn the existing body of `_Selecciona` into that helper, since it already has exactly this shape. The three callers then shrink to building their SQL and passing it in. Each routine's SQL has to come out identical: the same clauses in the same order, with `_Orden()` only on the company listing. I considered letting the helper build the WHERE clause from parameters, but the three conditions differ too much, and the count goes through a separate builder. Passing the whole string keeps the helper simple and leaves query construction where it is. The search routine further down also returns a DataSet from a select. Whether it can use the helper too still needs a look, and I'm keeping this change to the three routines that match cleanly.

In `_CuentaPorCondicion` I can drop the local `nRegistros` variable. It returns the cell value when `_Err` is false, the table has rows and the cell is not null, and returns 0 otherwise. The function is declared `As Double`, so the cell value is still converted on return as before. `_Err` is set inside the helper before the check runs, so the short-circuit order stays intact. That matters because on error the DataSet may be empty or missing tables, and the `Not _Err` test must come first.

Nothing outside the class should need to change, since all the routines touched are private and keep their signatures and results. The `<summary>` comment describing company rows stays with `_Selecciona`, not with the new helper. The edits in the other files are separate consolidations of duplicated code and don't interact with this one.

A test should pin these points down:
- Within a transaction the query runs on `Me.Comando`, and outside one it doesn't.
- A database error leaves `_Err` and `_ErrorStr` set after each of the three routines.
- The company listing keeps its ORDER BY, and the key lookup filters by both warehouse and company.
- The count returns 0 for an error, an empty result or a null `nRegistros`, and the stored value otherwise.